When a strip's drag block is lifted and then set again while a finger is still on the screen, the strip still reacts to drags once the finger lifts. It should stay still, because the block is in place when the touch ends.

In GridScroll, clearing BlockDrag probably starts a coroutine. That coroutine waits until EasyTouch.GetTouchCount() reaches zero and then subscribes On_TouchStart, On_TouchDown and On_TouchUp. It never looks at the flag again after the wait. So if BlockDrag goes back to true while fingers are down, the handlers still get attached once the screen is clear, and the next drag scrolls a strip that is meant to be blocked. The fix is to check BlockDrag again after the wait and yield break if it is set. I prefer this to cancelling the coroutine from the setter, because it keeps the decision in one place and reads the flag at the moment it matters. I still need to check whether the setter unsubscribes on block, so handlers are not attached twice.

The test puts a finger down, clears the block, sets it again and then lifts. It drags across four steps and checks that the copy positions of "castle" do not change.